The forward offset for each piece in this PlayMaker action's layout loop is written with an explicit float cast on the loop index. The cast does nothing and adds noise to already dense positioning math. The expression should be tidied while every piece keeps exactly the same position.

Inside the loop, newPos first gets an x shift along Vector3.right. That shift depends on whether Count.Value is above 5 and odd. After that, a depth of Vector3.forward times i times 10 is added. The index i is cast to float before that multiply. A Vector3 times int already promotes the int to float through the Vector3-by-float operator, so the cast only clutters a line that sits next to a hard-to-read ternary. Dropping the cast leaves the arithmetic as it is: the vector is multiplied by i and then by 10.

I looked at rewriting the whole offset, for example as a single product. That is a separate readability change, and I would rather keep this one minimal. Precision does not change for any realistic piece count. A test should check that the z offset of each piece is still i*10 and that the X adjustment for negative newPos.x still behaves as before. Other edits in the project are unrelated cleanups and do not depend on this one.